When the main scene opens, the OK/Cancel confirmation dialog (okNotificationDialog) can already be visible alongside the introduction. It should start hidden and appear only when something actually asks for a confirmation. Otherwise players see a stray, meaningless prompt on startup.

In the localization setup for MainScene, I assign translation keys to the Back, OK and Cancel buttons. For okNotificationDialog, the Text components are looked up with GetComponentInChildren<Text>(true), so this works even when the dialog is inactive. Nothing in this setup changes the dialog's active state, though. It probably inherits whatever state it was saved with in the scene. The comment I want to leave says that CloseWindows leaves this confirmation as it is, so the general window-closing path won't hide it either. The simplest fix is to deactivate the dialog right after its buttons are keyed, and leave showing it to okNotification.Show. I prefer this over changing CloseWindows, because that method deliberately doesn't touch the confirmation, and changing it could hide a dialog that is open on purpose.

For the test, I'll extend the existing client startup test. Next to the check that canvas.introduction is active, it should assert that canvas.okNotificationDialog.gameObject.activeSelf is false. That pins the hidden initial state.